Across the scripts, every Instantiate call result is explicitly cast to GameObject, including in the coin-spawning death action. The casts are redundant noise. The wanted outcome is cleaner spawning code with the same behaviour, where the returned clone is used directly at its natural type.

In CionsAfterDeath, each spawn loop clones spawnObj at spawnPos with transform.rotation and casts the result to GameObject before parenting it under transform.parent with SetParent(..., false). The ten-value loop also scales the clone by 2 and sends SetCost with 10. The cast is there because Instantiate once returned a plain Object. The generic overload of Instantiate returns the same type it is given, so if spawnObj is declared as a GameObject, which the assignment to a GameObject local suggests, the cast does nothing. I drop it instead of using `as` or a typed wrapper, because either would still be extra noise.

The same cleanup belongs in the other callers: GameManager, GUIManager, the magic scripts, GetWeapon and AbbysPortal. Most of the GUIManager calls wrap the cast in parentheses before GetComponent. There, removing the cast also means chaining GetComponent directly. One edge case is any prefab field declared as Object instead of GameObject. That would then fail to compile, so I need to check those declarations. A test should confirm that coins still spawn with the same count, scale, cost and parent.